The pager's pickup setup builds its trigger zone and then finds that same zone again by looking up the child by its name, "Zone". That lookup is fragile: it silently depends on the child's name, and it does extra work to recover an object that was just made. The pager's trigger should be wired directly to the zone that was built for it, with the pickup behaving exactly as before.

Right now PickupZone creates a "Zone" child with a SphereCollider and an InteractableObjectTrigger. It makes the collider a trigger, sets its radius to 4 and scales it to a quarter, and then returns nothing. The pager setup calls it and then does io.transform.Find("Zone") to assign io.trigger. That works only while the name passed to Child stays "Zone". It would also pick the wrong object if the pager ever had another child named "Zone". The helper already holds the collider, so the simplest fix is to have PickupZone return its SphereCollider and take .gameObject from that.

I could return the GameObject instead. Returning the collider fits the Child<T> style, though, and still gives callers the object. Any other callers that ignore the result stay valid, since they only discarded void before, so nothing else has to change. A test should check that the pager's io.trigger is exactly the GameObject that holds the new SphereCollider. It should also check that the radius, trigger flag and 0.25 scale are unchanged.